When a folder move is canceled because of a file lock, any existing destination folder that was renamed aside to a "_conflict" backup stays under that backup name. The user ends up with their original folder seemingly missing. On cancel, the original destination should be back where it was.

Right now, if the destination already exists, the move renames it to a unique path built from `{destination}_conflict` by calling `GetUniqueBackupPath`. The path is held in a local scoped inside that `if` block. When the move later fails and `HandleFileLockingAsync` returns false, we show the "Move folder canceled due to file lock problem." dialog and return false. Nothing undoes the rename, so the user's folder is left under the `_conflict` name. To fix this, I'll declare `backupPath` as null before the `if` so the catch path can see it. Before showing the error, I'll move the backup back to `destination`.

I only restore when a backup was actually made and `destination` doesn't exist. A partial move may have already created the destination, and `Directory.Move` would then throw. In that case I leave the backup alone rather than merge or delete anything. A test should cancel the move on a lock with an existing destination and check that the original folder is back under its name and no `_conflict` folder remains. A second test should cover the case where no destination existed beforehand.